The main list page's code is hard to read and gives compiler warnings. It has bare magic numbers for video quality: 360 as the fallback and 10000 meaning "Best". It also has lambda parameters that reuse the names of the labels they are attached to, doubled semicolons, and locals that are assigned but never used. Some names are vague, such as `m`, `b`, `NanoInfo` and `listToBeFilled`. The trim-slider code elsewhere has redundant casts and temporaries.

I want this tidied so the intent is clear and the warnings go away. Behaviour must stay the same: quality fallback, "Best" handling, sorting taps, playlist import and trim points should all work exactly as they do now.

The quality handling works but hides its meaning. When `Settings.VideoResolutionProp` fails to convert, the catch sets `VideoProperties.VideoQuality` to a literal 360. The quality picker compares against a literal 10000 to show "Best", and turns "Best" back into 10000 before the Int16 conversion. The comments explain the numbers, but the literals still live in three places. I'll name them on `VideoProperties` as a recommended quality and a highest quality, and use those names everywhere. I need to check that `VideoProperties` holds, or gains, members whose values are exactly 360 and 10000. Both must also fit in an Int16, because `Convert.ToInt16` still runs on the stored string.

The two `TapGestureRecognizer` commands take a lambda parameter named `SortedByLabel` or `SortedDirectionLabel`. Inside the lambda, that parameter shadows the label field. The bodies never read it; they only call `OnSortingByClicked` and `OnSortingDirection`. Renaming the parameter to `parameter` removes the confusion and does not change behaviour. The `UpdateSorting (); ;` lines only need the stray semicolon dropped.

In the file import path, `BusyPage m = await BusyOn (...)` keeps a value that is never used. I'll keep the awaited call and discard the result, so the busy page is still pushed. In the URL import, `m` is real state: the catch block uses it to decide whether the list arrived and the import then failed. I'll rename it to `busyPage` and leave that logic alone. In the same catch, `object detail = ex` exists only to avoid an unused-variable warning. Catching plain `Exception` without a variable catches exactly the same exceptions. The same idea applies to `BusyOn` itself: `b` becomes `busyPage`, and the unawaited `PushModalAsync` call stays as it is.

Some renames are purely for clarity: `listToBeFilled` to `videos` in `FillLocalDanceMovesList`, and `NanoInfo` to `appInfo` in `OnFeedback`. In `SaveCurrentVideoData`, a `ThumbNails` instance is built and never used. Before I remove it, I need to check that the `ThumbNails` constructor has no side effects the method depends on. It is probably just a leftover.

The trim-slider code on the details side gets the same treatment. `OnTZStart` and `OnTZEnd` store `GetCurrentVideoPosition ()` in a local that is used once; I can inline the call. The `(float)` casts before dividing by `SliderRatio` look redundant if `SliderRatio` is a float, because the division already promotes to float. That depends on the types of `VideoStart` and `VideoEnd`. If either is a double, the result would not assign to a float handle, so the compiler will tell me. The left-value line reads `currentVideo` while its neighbours use `_currentVideo`. That is unclear, so I'll leave it untouched rather than change it as a side effect.

A test should pin down the visible behaviour that the constants replace. First, an unparsable resolution setting falls back to 360. Second, choosing "Best" stores "10000" in `Settings.VideoResolutionProp` and reopens with "Best" selected. Third, any numeric choice round-trips unchanged. A manual check should confirm that tapping both sorting labels still cycles the field and direction. The URL import should still show the busy page and the failure alert when content arrives but fails to import. Setting the trim start and end from the current position should save the same slider values as before.